In KhadamatFactor, the key handler's summary comment says it works on the service-line grid. It actually handles the parts (lavazem) grid, so the comment misleads anyone reading it. The local variable that holds the row's product key in the store-search branch is named with a typo, "prodictPk", where the column it comes from is "kalaPK". Both should read correctly so the handler is easier to follow. Behaviour must not change.

When F5 is pressed on the depo column and that column is not read-only, the handler reads the current row's kalaPK cell. If the cell is null it uses 0. Otherwise it converts the value with Convert.ToInt64. It then sets wichFocus to "depo" and opens DepoSearch1 with "KhadamatFactor" and that key. The local is spelled "prodictPk", which reads as a misspelling and does not match the kalaPK column it holds. The doc comment calls the grid the service-line grid, but this handler serves the parts (lavazem) grid.

I'll rename the local to kalaPk so it lines up with the column name and the rest of the code's Persian naming, rather than correcting it to productPk. I'll also fix the summary wording. The rename touches only the declaration, its two assignments and the constructor argument. The null-to-0 fallback, the ReadOnly check and the swallowed exceptions stay exactly as they are. No test is needed beyond a build. If one exists, it should still show that a row without a product sends 0 to the store search.